The alliance window flattens its controls into loose top-level elements. The notice text, the edit-notice button, the help list and the help-all button all sit beside one another, so the main page and the help page are never really separate. Opening the help page should show only its list, and going back should show the main page without any help rows. Each page's controls should live under that page, and the edit button should appear only when the player can edit the notice.

At present the tests reach controls by flat paths. The notice text is "write_info/manager_root/alliance_notice_desc" and the edit button is "Alliance_uiwindow/edit_notice_btn". In the help tests, "loyalty_lb" and "can_help_all_btn_status/Help_all_btn" hang directly off the window. This matches a window whose pages are not nested, so a page cannot be hidden as one unit and help rows or loyalty labels probably linger while the main page shows. The fix I want gives each page a root, alliance_main_page and alliance_help_page. Inside them, state roots such as edit_notice_status_root with can_edit_status and not_edit_status, and help_all_btn_status_root, choose which child shows.

These alliance tests only need their paths updated. The notice label key gains the alliance_main_page prefix, and the tap for the notice board goes through edit_notice_status_root/can_edit_status. The help-page tests elsewhere need the same treatment, and I also want a new test. It should check that the help page hides the main page, the gift page and the empty-list tab. It should check that going back leaves no help item or loyalty label in the window's labels. It should also check that only the can-edit branch is visible.